Tests that check generated PDFs can only see their text through pdftotext today. Some checks need what other poppler tools report about a PDF, such as fonts, page info or images. The same capture-stdout helper should be able to run those tools too, so each test doesn't write its own process handling.

Right now PdfText builds a ProcessStartInfo for "pdftotext" and passes it the options, the quoted PDF path and a trailing "-" so the text comes out on stdout. It captures that output, but the tool name and the output argument are fixed. Tools like pdffonts or pdfinfo print to stdout without taking an output file argument, so a hard-coded "-" is wrong for them. I'll add a tool parameter defaulting to "pdftotext" and an output parameter defaulting to "-". Existing calls then build exactly the same command line. Callers of other tools can pass an empty output, which leaves only a harmless trailing space.

I prefer this over a second near-duplicate helper because the redirect and read logic stays in one place. The summary should say that the result is whatever the tool prints. The process still starts by name from PATH, so whichever poppler tool a test uses has to be installed where the tests run. A test should check that calls with the defaults still return form-feed-separated text. It should also call pdffonts with an empty output on a generated PDF and assert on its font table.